The link topology view scatters unexplained literals through its code. Path arrays are indexed with bare 0, 1, 2 and 3, line widths are 1 and 2, and the link-name text box has its width and x position set from ad hoc arithmetic. A reader cannot tell which index is the provider end and which is the consumer end, and a layout tweak means hunting down every copy. These values should be named so the provider/consumer geometry, link name placement and line widths read clearly and stay consistent with the grid code. Rendering must look exactly the same as it does today.

The view treats a link as a four-point array that GetLinkPath fills in. Slot 0 is where the link leaves the provider, slots 1 and 2 are the two bends, and slot 3 is where it meets the consumer. The code relies on that layout in several places. PositionOccupied is called with pathPoints[0] and pathPoints[3]. The link-name text box is centred vertically on pathPoints[0].Y. The column-shrink loop shifts the X of slots 1 through 3 by decreaseColumnCount and leaves slot 0 alone. Both paint paths draw the arrowhead around linkpath[3] and the name leader line at linkpath[0].Y. Pens are set to width 1 for normal links and 2 for the selected one. The name box is sized ProviderConsumerXSpan - 24 wide and placed at x = 12.

None of this is wrong today. The trouble is that the meaning lives only in the reader's head. The grid code that builds these arrays uses the same bare indices and the same factor of 20, so the convention is spread across files with nothing tying it together. ConstantMembers already holds layout values like ProviderConsumerXSpan, ElementYSpan and the link colours, so it is the obvious home. I will add ProviderPointIndex, FirstBendIndex, SecondBendIndex and ConsumerPointIndex for the path slots. I will add LinkLineWidth and SelectedLinkLineWidth for the pens. LinkNameWidth and LinkNameHorizontalPosition will cover the name box. I also considered local constants in this view or a small struct for the path. The struct would force changes to GetLinkPath, s_LinkPathPoints and the grid algorithms, which is far more churn than naming the values. Local constants would not be shared with the grid code, which needs the same indices.

The values must stay exactly what they are now: the indices 0 to 3, pen widths 1 and 2, a name width of ProviderConsumerXSpan - 24 and an x of 12. Pen.Width is a float, so either an int or float constant assigns cleanly. Expressing LinkNameWidth in terms of ProviderConsumerXSpan keeps it tracking that span if the span changes later. I am leaving some things as they are on purpose. The arrowhead offsets (-3, ±2), the ElementYSpan - 2 height, the TextMaxLength of 128 and the elementPoint.Length == 4 guard are a separate concern and not part of this change.

On edge cases: the shrink loop must still skip the provider slot, since the provider column does not move when consumer columns collapse. The new names make that clearer because only FirstBendIndex, SecondBendIndex and ConsumerPointIndex appear there. The null and length check before indexing stays as it is. Both the normal and the selected drawing paths, for lines and for the name leader, need the same substitutions so the two do not drift apart.

Other files have to move together with this one. The grid code swaps its 20s for GridSpacing and its path indices for the same index names. The element base class takes BlockWidth and BlockHeight for its default size. The consumer element's start-position calculation uses OrgConsumerElementXSize and ProviderConsumerXSpan. The provider and consumer elements pass the index constants to SetBorderColor. ConstantMembers has to gain every one of these entries with values matching the old literals. Otherwise layout shifts silently.

A test should pin the geometry down rather than the names. For a known provider and consumer pair, the endpoints GetLinkPath returns should match what was returned before. The link-name box should get the same Size and Location as before, meaning a width of ProviderConsumerXSpan - 24 and an x of 12. After a column decrease, slots 1 to 3 should move by the expected amount while slot 0 stays put. A rendered snapshot of normal and selected links would catch any change in pen width or arrowhead position.